The conversion worker reports its progress to the UI by passing raw numbers cast to the progress-kind enum, such as 2, 5, 7, 8, 10, 15, 17 and 19. Nobody reading the worker can tell which message each report stands for without looking up the enum's values. If the enum is ever reordered or extended, these reports would quietly start meaning something else. Each report should state its kind by name so the code is readable and stays correct as the enum changes. What the user sees must not change.

Every progress report in the worker is built as a ProgressReport whose first argument is an integer cast to ProgressKind. This happens when the source DBF is opened, when the output database is reopened, when asking whether to recreate an existing table, when creation fails, when the progress maximum is set, for each percentage step, when a table is skipped, when a record throws, and when the run finishes. The values work, but they are magic numbers. The meaning of 17 or 19 is only clear from the surrounding comments and arguments, and the compiler cannot catch a wrong number.

ProgressKind is already an enum with named members, so the fix is to use those names. From the context of each call, I read 2 as Loading, 5 as CannotCreate, 7 as SetMaximum, 8 as Step, 10 as Done, 15 as TableSkipped, 17 as RecordError and 19 as AskExistingTable. Before swapping, I need to check each of these against the enum declaration, matching the actual numeric value and not only my guess from context. If any member has a different underlying value, the handler receiving the report would change behaviour, and that is exactly what this work has to avoid. I could add comments next to the numbers or define local constants, but both would duplicate the enum and could drift from it. Using the enum members directly is the only form that stays tied to the real definition.

Nothing else in the reports should change. The percentage in the first argument to ReportProgress stays 0 everywhere except the step report, which keeps passing pr. The file or table name and the empty strings stay as they are. CannotCreate is used in two places, once with newTName after a failed table creation and once with OutputFile when mdbOpenO fails. Both map to the same kind today and must keep doing so. The AskExistingTable report is followed by UserResponse.WaitOne, so if that value were wrong the worker could block with no prompt shown. That makes it the mapping I most want to confirm.

The return values and control flow stay as they are. That includes returning true after an exception has set IsCancelled and reported RecordError, and reporting Done only when not cancelled. This work is purely about naming.

I do not expect other files to need changes, since the enum members already exist. The UI-side handler probably switches on ProgressKind. It is worth a quick look to confirm it uses the same names and has no integer literals of its own, but fixing that is separate work.

A test should check that for each path the ProgressKind reported has the same underlying integer as before: 2 for loading, 5 for a create failure, 7 for the maximum, 8 for steps, 10 for completion, 15 for a skipped table, 17 for a record error and 19 for the existing-table prompt. A simple assertion that each named member casts to its old number would catch any mismatch. Going further, a run that drives the worker with a fake BackgroundWorker could record the sequence of report kinds and compare it with the sequence the current code produces.